The last parameter of `IsRayHitInFrame` is named `layer`, but it is actually a bitmask of layers. Callers reading the signature may pass a single layer index, and the ray then tests against the wrong layers. The name should make the mask meaning clear.

`IsRayHitInFrame` takes the previous and current positions and builds a direction from `CurrentPos - PastPos`. It uses the distance between the two points and calls `Physics.Raycast` with that distance and its last int argument. Unity treats that argument as a layer mask, and the existing comment already says each set bit enables one layer. The parameter is still called `layer`, though, which suggests a layer index. Someone passing, say, 8 for layer 8 would really be selecting layer 3. The ray would miss or hit the wrong colliders, and the compiler would not flag it.

I'm doing a pure rename to `layerMask`, matching Unity's own naming. I'm not changing the type to `LayerMask` because that would change the signature for every caller. The behaviour stays the same. Positional callers need no change, but any call using the named argument `layer:` would stop compiling, so I still need to check for those.